The batch receiver has several faults in this part of the program. Now that the settings form stores the mail password in protected form, this code has to read it back in plain form. Otherwise the receiver cannot log in. When a Word attachment fails to open or convert, the Word process is left running. Continuous receiving keeps logging in after every message has already been read. Send times and list timestamps use a 12-hour clock, so morning and afternoon look the same. One blank "不含" filter entry blocks every message. Image export from converted documents also looks in the wrong folder.

The settings form now passes the password through Extension.ToProtect before saving it, and its own loader reverses that with ToUnprotect. This file reads the same hashtable and still takes 邮件密码 through ParseString alone. After the change it would get the protected string and try to log in with it. It has to apply the same ToUnprotect the form uses. The other file that loads settings does the same thing, so every reader stays consistent with the one writer. I will not keep a fallback for passwords saved the old way. Probably a user with an old settings file has to enter the password once more and save again. That behaviour depends on what ToUnprotect does with input that was never protected, and I still need to check it.

Doc转文本 creates the Word application and document inside the try block. Close and Quit are only the last statements of that block, and the catch is empty. So if Open or SaveAs throws, a hidden Word instance stays alive. Each bad attachment in a batch can leave one of them. I will declare app, doc and o_missing before the try so the catch can reach them. In the catch, I will close the document only if it was opened, and quit Word only if it was created. That cleanup gets its own empty try/catch, because a Word instance that has already failed can throw again. I am not using a finally block, because the success path already closes and quits. Doing it twice would call Quit on an application that is already gone.

The folder name for exported images is found by cutting characters off the end of the file name. Right now it drops six characters, which cuts into the base name, so the folder name no longer matches. Dropping four fits the extension. A test should check that a plain name like "report.doc" produces the folder the code looks for.

In the continuous receive loop, 连续收取 is only cleared by the cap. If one batch has already read down to the oldest message, another login finds nothing new. So I will also end the cycle once 已被读取的邮件数 is at least messageCount. I use >= and not == so that a count that overshoots still stops the loop.

The format strings use "hh", so 14:05 is shown as 02. SendTime also goes into saved names, so afternoon mail can collide with morning mail. Switching to "HH" fixes both SendTime and the list timestamp. The form's date column gets the same fix.

The 不含 filter calls IndexOf with each entry. IndexOf("") returns 0, so a blank line in the filter list rejects everything. I will read each entry into a local, skip it when it is empty, and then test it. This matches how the 必含 loop already behaves and what the form now does.

Tests should cover: a protected password round-trip through this loader; a conversion that throws leaving no Word process behind; the receive loop stopping once every message has been read, with the cap still working; a 15:00 send time coming out as "15"; and a filter list with a blank entry still letting mail through.